In the change-balance cache code, the local that holds a document's cached entry is named `cachechangeBalance`, with inconsistent casing. It should read as camelCase `cacheChangeBalance`, so the code matches the surrounding naming conventions and is easier to scan. Behaviour must not change.

The method looks up the document's cached entry with `_cache.TryGetValue` on `changeBalance.entity_guid.Value`. When nothing is cached it yields break. Otherwise it loops, calling `NextNotCompensation(changeBalance)` and yielding each item until it gets null. The local holding the entry is spelled `cachechangeBalance`. That breaks camelCase and sits awkwardly next to `changeBalance` and `changeBalanceItem`. I'm renaming it to `cacheChangeBalance` and keeping the declaration separate from the `out` argument. Switching to an inline `out var` would be a second, unrelated change.

The variable is local to this iterator block, so the rename touches only its declaration, the `out` argument and the call inside the loop. No other files need updating. I should still search the file for any other use of the old spelling in case it appears elsewhere. Control flow, the early `yield break` and the null check are all untouched. No new test is needed, and existing tests of this enumeration should pass unchanged.